The Pages step of the Role-Based Security wizard lists only pages that have already been built. A page just made with File > New > Page, which so far exists only as its layout file beside a page definition, does not appear, so its permissions cannot be set. Such pages should be listed under their page name, and a page should never appear twice.

Today the loop walks each page node under the presentation layer and accepts a file node only when its text ends with _designFilenameSuffix. It then adds the node text and its tag to the _pageFilenames SortedList. An unbuilt page shows in the tree only as its .html layout, so it is skipped. I want to accept an .html node too, but only when a definition file with the same name and an .xml extension sits beside it and its Self element has Type "Page". That check, done through ComponentDefinitionCache, keeps plain HTML files and non-page components out of the list. The layout then stands for the page it will become, so I change the extension of both the name and the tag to the design suffix. Permissions set in the step then target the page file, not the layout.

A page may show both its layout and its built page. Both then map to the same key and path. SortedList.Add throws on a duplicate key, so I look the key up first and skip the add when the stored path already equals this one. A missing key gives Nothing, which never equals the path.

The test should build an unbuilt Orders/ShowOrders layout with a Page definition and check that the Pages step lists it. It should also check that the permission set there is written into the page. The roles list and the roles table kept on reopen change alongside this.